The background execution logic lets two callers start the same job at once. The "another process is already waiting" check and the busy check are each a separate read followed by a write, so concurrent callers can both get through. If the main processing throws, the busy flag and the progress window are left as they are, and later runs are blocked. A run in the dependent progress mode also clears a busy flag that it never set, and errors in synchronous runs are silently swallowed. Execution should be mutually exclusive, clean up after failures, and report errors.

Right now the waiting path reads the static `WaitMode` and then sets it in a separate step. Two threads can both see false and both go on to wait. The busy wait has the same gap: it loops on `IsStartBusy()` and only sets `IsBusy = true` after the loop exits, so two waiters can both see "not busy" on the same tick and both run `Main()`. `Execute()` has the same check-then-set split between `IsStartBusy()` and the flag assignment.

I'll add one static lock object and use it for every decision that tests and then claims state. The `WaitMode` test-and-set goes inside it. The wait loop becomes a loop that takes the lock, checks `IsStartBusy()`, and if the job is free sets `IsBusy = true` before breaking out. Sleeping and the logout check stay outside the lock so no thread holds it while it waits. `Execute()` gets the same treatment around its busy check and flag set. I could make `WaitMode` atomic with an interlocked compare-exchange, but the busy claim combines `IsStartBusy()` with a write to `IsBusy`, and one monitor keeps both decisions consistent. I still need to confirm that `IsStartBusy()` never blocks and never re-enters anything that takes this lock. I should also check whether `IsBusy` is static or per-instance, because the lock is static and I'm assuming that matches how `IsBusy` is shared.

Failure cleanup comes next. In the waiting path, if `CreateProgressView` or `Main()` throws, neither `CloseProgressView` nor `IsBusy = false` runs. The outer finally, which probably resets `WaitMode`, doesn't fix that, so everything after stays busy. I'll wrap the progress display and `Main()` in a try whose finally closes the view and clears `IsBusy`. That finally only covers the stretch after the flag is claimed. The logout return happens before the claim, so it must not clear a flag this caller never set.

In `Execute()`, the flag is set only when the mode isn't `ShowProgress.Dependent`, but both the BackgroundWorker completion handler and the synchronous finally clear it unconditionally. A dependent run can therefore reset a busy flag owned by the enclosing run while that run is still in progress. I'll guard both resets with the same condition used when setting it, so the flag is only released by the run that claimed it.

The synchronous branch catches every exception and does nothing with it. I'll call `OnError()` from that empty catch so failures are reported the way the rest of the class presumably expects. I need to check that `OnError()` doesn't throw itself. If it did, the exception would escape only after `Ending()` and the flag reset, because the finally would still run those, but the caller would then see an exception it never saw before.

Tests should pin several things down. When two threads enter the waiting path at the same time, one logs the skip and only one runs `Main()`. When two threads call `Execute()` at once, only one proceeds. If `Main()` throws, `IsBusy` ends up false and the progress view is closed. A `Dependent`-mode run finishing, asynchronously or synchronously, leaves a pre-set `IsBusy` untouched. An exception in the synchronous path calls `OnError()` and still runs `Ending()`.